The arena test only checks a challenge session that already has out-of-bounds protection switched on. A challenge session with the protection off is never tested. That leaves open the risk that the scream gets suppressed whenever any challenge metadata exists, and the test would not catch it. The test should cover both cases.

Right now the arena test asserts that a creature at -150 screams in a plain arena session. It then assigns a ChallengeMeta built with oobProtect = true and asserts no scream. Because the object and the flag arrive together, a plugin that checked only whether chMeta is non-null would pass exactly as well as one that reads oobProtect. That distinction is the behaviour I actually care about. A challenge without out-of-bounds protection should still let the pit scream.

I'll split the step. First I assign a default ChallengeMeta and assert the scream still fires. Then I set oobProtect on that same instance and assert it stops. This relies on a fresh ChallengeMeta probably defaulting oobProtect to false, which is worth confirming in the stub. The final check stays as it is: a player at -600 screams even under protection. The host-side change to the registration printout is separate and needs nothing here.